When an operator registers drugs through the drug registration dialog, the manikin event pane should list running infusions together with their rate, the same way the pane already shows other simulator events. Bolus doses are one-off events and should not appear among the infusions. Today there is nothing to confirm that a registered infusion shows up there with its rate, so a broken infusion list would pass unnoticed.

The existing test for the manikin event registration pane puts the pane into a form inside a using block, screenshots it, and then disposes the form. That mirrors a throwaway view. The main application keeps its panes alive, though, because they keep listening to the simulator. If the form and pane get disposed here, a later test might see a half-torn-down listener. So I will keep the form open in that test rather than disposing it, and note why.

The new test needs the setup the application does on connecting. That means calling DrugManager.get().SetupParameters() first, then building a ManikinEventRegistration pane and calling its SetupParameters. I then open a RegisterDrugDialog for two index keys, 1 and 7. I take 1 to be an Adrenaline IV bolus and 7 a Dopamine infusion, based on the test drug list from ElteNoPaneTests.Drugs(). For each one I wait with simulator.ProcessUntil until "registerButton" is enabled, click it, and dispose the dialog. Going through the real dialog, rather than feeding events straight to the pane, covers the whole path from registration to display.

The assertion finds the IVPopUpExpandable named "ivPopUpExpandable" and looks at the InfusionInfoControl children of its MainCurvedPanel. It requires the sequence of indexKey plus rate to be exactly "7 10.0 ml/h". That checks in one go that the infusion appears, that its rate is formatted as it should be, and that the bolus is left out. The pane probably needs to expose indexKey and rate on InfusionInfoControl, and MainCurvedPanel on the expandable, where they are not already reachable. That still needs a look.